A company administrator cannot download their own company's backups. A user who holds the CompanyAdmin policy for a company, but is not a system administrator, is refused when requesting a backup file for that company from /api/backups/download with backupName and companyId. The intended rule is that company backups can be downloaded both by system administrators and by the administrators of that particular company. As things stand, company admins have to ask a system admin for every restore file, which defeats the point of giving them CompanyAdmin rights.

In the backups controller, the branch for a company backup first evaluates the SystemAdmin policy. It then combines that result with the CompanyAdmin check for an AuthorizedCompanyContext carrying the companyId, using a logical AND. The comment there says this is deliberate: both policies are required, and CompanyAdmin is only checked once SystemAdmin passes. The effect is that anyone without SystemAdmin is refused regardless of their company role. That contradicts the wanted rule, so the cause is the conjunction itself.

The smallest correct fix is to turn the AND into an OR and keep the rest of the branch. SystemAdmin still short-circuits, and CompanyAdmin is only evaluated when SystemAdmin fails. That avoids a per-company policy lookup for system admins. I'll rewrite the comment to describe the new rule. I considered introducing a combined policy, but the existing two-call structure already expresses the rule clearly, and a new policy would mean registration changes elsewhere. The CompanyAdmin context still scopes the check to the requested companyId, so an admin of one company should probably not reach another company's files, provided that handler compares against the user's authorizations in that company's database.

The test should pin the positive path end to end. It creates a company and writes a file into the directory returned by CompanyBackupsService.GetBackupsPathAsync. It creates a user and inserts a UserAuthorization with the CompanyAdmin policy into that company's database through CompanyDbFactory. It then calls InvalidateCache on UserAuthorizationPoliciesCache so the new grant is visible, signs in with a cookie client, and asserts 200 plus the exact file contents. The existing test already covers unauthenticated and forbidden requests being refused. A cross-company refusal case would be a worthwhile addition later.